The Sintegra test builds the Sintegra object by hand, with positional constructor arguments and destacarImposto set directly. It then calls CarregarDados and gerarArquivoSintegra. That skips the screen users actually open from the menu, so a broken field mapping or default on that screen would go unnoticed. The test should generate the March 2026 file through the generation screen the way a user does and still check the resulting record types.

Today the test creates Sintegra.Sintegra with dates, a few integer flags and a bool, sets destacarImposto = true, loads the data and writes the file. Its summary even says it mirrors Funcoes.gerarArquivosContador rather than what the user sees. The record-type assertion on the output (10, 11, 50, 50, 54, 54, 54, 75, 75, 90) is fine. What it misses is how the screen translates its controls into those constructor arguments and whether it reports success. I'll open FGeracaoSintegra in a using block and Show it so the controls bind. Through the Telas helpers I'll set dtInicio and dtFim to 1 and 31 March 2026, pick emitente 1 in cbEmitente via SelectedValue, and point tbArquivo at the temporary path. Then I'll click btnGerar inside Telas.RespondeMensagens so the message box doesn't block the test.

The test should assert that one of the captured messages contains "Arquivo gerado com sucesso!". After that it reads the file and keeps the existing line-prefix check. This needs System.Windows.Forms, and the summary should be reworded to name the screen. One thing still needs a look: the old call set destacarImposto explicitly, so the screen's default must produce the same records. If it doesn't, the 50/54 lines may differ and the expected list would expose that. The emitente combo also has to be populated from the test database before SelectedValue takes.